The test host builds its fake stages from the real game's scene identifiers and display names: golemplains, blackbeach and goolake, shown as "Titanic Plains" and "Abandoned Aqueduct". The fixture should use neutral, made-up scene names and titles instead. That way the tests describe the mod's own behaviour and do not look tied to particular shipped content. All assertions that quote these names must stay consistent.

Right now the Host fixture builds three SceneDefs. Plains and Beach have stageOrder 1 and Lake has stageOrder 2. Each one's name and cachedName are the game's internal scene ids, and Language.strings maps MAP_PLAINS and MAP_LAKE to the real English stage titles. Nothing in the mod's behaviour depends on those exact strings. What matters is which SceneDef is most recent, which is next, the stage orders and the language tokens. So I can swap in plain ids "plains", "beach" and "lake" and generic titles "Windy Plains" and "Old Aqueduct". I'll keep the tokens, stage orders, catalog order, mostRecentSceneDef and nextStageScene exactly as they are, so every routing and stage-count outcome stays the same.

Only the literal strings need to follow. The display test expects "Destination: Abandoned Aqueduct" in the READY label, and that becomes "Old Aqueduct". The F8 dump assertion looks for "scene=golemplains", and that becomes "scene=plains". Beach has no language entry, so nothing quotes its title. Still, I should grep the other test files, including the new scan, debug and ring suites, for any remaining old id or title, because a stale literal would fail quietly under the new fixture. The tests should keep checking that the label shows the destination's localized name and that the dump reports the current scene's cachedName.